The Dalvatix ODF code-set importers build category and category-type codes in two ways. Some pass values through a bare string `.Parse()` extension. Others use the explicitly typed code and value parsers. The importer that publishes the GEN_PHASE_TYPES category type and its categories (DESCRIPTION and SCHEDULE codes) still uses the ambiguous string form. It should build its codes the same way as the other importers, so each argument's role is clear and the mappings stay consistent across the feed.

Today this importer maps the GEN_PHASE_TYPES category type and each phase category by calling `.Parse()` directly on strings. That covers the "DESCRIPTION" and "SCHEDULE" codes as well as `codeSetLanguage.Description` and `codeSet.Type`. The call site does not say whether a string is being turned into a code or a value. Which extension is picked depends on the usings that are in scope. The para-class importer already calls `BaseCode.Parse` and `BaseValue.Parse` explicitly, though it reaches them through an `Extensions.` qualifier. The progression-type and registration-role importers are moving to the same unqualified form. I want this file to match them.

I'll add `using DradeZa.Feed.DataImport.Extensions;` and replace each string `.Parse()` with `BaseCode.Parse(...)` for the code argument and `BaseValue.Parse(...)` for the value argument. That keeps the `MapListBaseCodeValue` argument order visible at each call. I'd rather not keep the string extension and just add a qualifier, because an unqualified `.Parse()` on a string reads the same whether it means a code or a value. The ids, "GEN_PHASE_TYPES", and the order of the category-type and category mappings all stay as they are. One edge case needs checking. `codeSetLanguage.Description` or `codeSet.Type` may be null, so I need to confirm `BaseValue.Parse` handles null the same way the old string extension did, probably by yielding an empty or null value rather than throwing. A test should pin down that the phase category's Codes list holds DESCRIPTION and SCHEDULE with the expected values, including when Type is null.